The BMA250 register view has two problems. The 04h and 05h fields show the Y-axis acceleration bytes swapped: 04h shows the MSB and 05h the LSB. The X and Z pairs show LSB first, so Y is inconsistent with them and misleading.

Separately, the device-config control at 42h treats a programmatic refresh of its value as a user edit. It overwrites the stored config and EEPROM values and marks the form as changed. Both should behave like the rest of the form.

The binary view fills txt02h and txt03h with Temp_AccXLSBReg and Temp_AccXMSBReg, and txt06h and txt07h with the Z LSB and MSB. For Y, txt04h gets Temp_AccYMSBReg and txt05h gets Temp_AccYLSBReg, which is backwards. Following the X and Z pattern, 04h should hold the LSB and 05h the MSB. The fix is to swap the two assignments, not the variables. The field names themselves look correct; only the mapping to text boxes is wrong.

nE42h_ValueChanged has no bManuallyChanged check, and its own comment says so. Whenever code assigns nE42h.Value during a refresh, the handler fires anyway. It copies the value into Temp_Dev_Config and EE_DevConfig, then sets bManuallyChanged to true. I'll add an early return on bManuallyChanged, and rewrite the comment to match.

I'm copying the existing convention rather than adding a separate "updating UI" flag, so this handler stays consistent with its neighbours. I still need to confirm that the refresh path sets bManuallyChanged before it assigns nE42h.Value. I also need to see where the flag is cleared. The handler now bails out whenever the flag is already true, so a second real edit before a reset would be skipped. That is the same behaviour as the other handlers, but it needs a look.

Tests should check two things. After a refresh, txt04h must show the Y LSB and txt05h the Y MSB. Setting nE42h.Value while bManuallyChanged is true must leave Temp_Dev_Config and EE_DevConfig unchanged.